Disconnecting or muting a source by name also hits every other source whose name contains that text. So unticking "CAM" in a group can drop "CAM 2" as well, and it can skip entries too. A freshly connected slot can be mixed and sent before its receiver exists. Shutdown calls the NDI library teardown once per slot and leaves senders and buffers behind. The microphone path assumes a stereo device. I want name operations to act only on the exact source. I want connect and shutdown to be orderly, and any channel count to work. Today mixed setups misbehave or crash.

Name matching in this receiver is done with Contains everywhere. That covers the ungrouped branch of BD_Group, the four mute and unmute helpers, and DisconnectSource. When one NDI name is a substring of another, as with "CAM" and "OTHERCAM", every operation on the shorter name also touches the longer one. BD_Group has a second fault. It walks Rec_Grp forward and removes entries inside that loop, so the entry after each removed one is skipped. I will switch all of these to whole-name comparison. BD_Group keeps its case-insensitive form, and the slot lookups use Equals. I will also walk Rec_Grp from the end so removal cannot skip anything. The doc comments that describe Contains semantics have to be rewritten to match.

The connect path sets sendcheck and clears sendcheck_release before BD_Sender, recv_create_v3 and framesync_create have run. The old comment admits that status may write into p_data early. The status loop goes further than that. It calls recv_get_no_connections on _recvInstancePtr[i] for every slot, including slots that are half-built or being torn down. I will move the sendcheck assignment to the very end of setup, after _source[i] is stored. The status loop will then skip any slot whose sendcheck is false. I prefer one gate like this to null-checking each handle, because DisconnectSource already uses sendcheck as its handshake. I still need to confirm that the status loop acknowledges sendcheck_release for slots it now skips. If it doesn't, DisconnectSource and shutdown could wait forever.

DisconnectSource frees audio_frame_out[i].p_data but leaves the stale pointer in place. Shutdown is about to free the same field, so I will zero it after freeing. FreeHGlobal on IntPtr.Zero does nothing, so a slot that was released earlier will not be freed twice.

The shutdown loop calls NDIlib.destroy inside the per-slot loop. That tears the library down after the first slot and before the others are released. It also never destroys the senders, never frees p_data, and does not coordinate with a running comms thread. I will mirror DisconnectSource. Each slot clears sendcheck and waits for sendcheck_release, but only while _CommsThread is non-null, so shutdown without a thread does not block. Then it destroys the receiver, framesync and sender, frees the buffer and zeroes every handle. NDIlib.destroy is called once after the loop. I should check that the destroy calls accept zero handles for slots that were never connected.

Mic_Audio hardcodes two channels, and the interleaved-to-planar converter in the support class reads exactly two samples per frame. I will take the channel count from waveInEvent.WaveFormat.Channels and make the converter loop over NumChannels. Channel c of each frame then lands at c times the frame count plus the frame index. The chunk-size arithmetic already follows from the channel count. The comments should stop calling 9600 bytes the universal chunk and say that figure is for stereo. The peak meters only cover the first two channels. So both the InputPeak reset and the peak scan must be guarded by InputPeak.Length, or a device with more channels will index past the array.

For tests, one should tick B and "OTHER"+B in a group, then untick B. Rec_Grp should then hold exactly A and the longer name, B's return should be silent, and the longer one should still be heard. The converter test should feed the existing stereo bytes as a mono stream. With one channel, the same four 24-bit values come out as four consecutive frames in source order, scaled by the 1.4125 gain.